The loot- and point-spawning code in DropLoot casts the result of Instantiate to GameObject even though the call already returns that type. The casts are noise and may draw a redundant-cast warning. The spawning code should read cleanly, and spawning behaviour must not change.

In both spawn paths, DropLoot passes a prefab reference (Loot[0] or PointDrop) to Instantiate along with a position, an identity rotation and a parent transform, then casts the result to GameObject. If those fields are typed as GameObject, and that is probably the case since the result is assigned straight to a GameObject, then Unity's generic Instantiate overload already returns GameObject. The explicit cast is then a leftover from the older non-generic Object-returning form and does nothing.

I'm only dropping the two casts. I'm not adding `var` or restructuring the calls, so the naming and positioning code afterwards stays the same. One thing to check before committing is that Loot is a GameObject array and PointDrop a GameObject field. If either is a plain Object, removing the cast breaks compilation, so the build itself is the test. No runtime behaviour should differ: spawned loot and points should still get their prefab's name and the same parent.